The test for the weekly recurring appointment only checks that the exported ICS has some weekly RRULE. It should pin down the real output: DTSTART and DTEND in the appointment's local time, the full RRULE with BYDAY and UNTIL, and a RecurrenceString whose effective and until dates follow the current culture's date format. Without this, wrong times or dates in the export go unnoticed.

The weekly sample's test asserts only "RRULE:FREQ=WEEKLY". That passes even when the writer shifts times to UTC or leaves out the day and end date. The ICS writer now formats non-all-day times without the 'Z', as floating local time. So a 10:00 appointment on 2024-03-04 should come out as DTSTART:20240304T100000 with DTEND at 11:00. The rule should read RRULE:FREQ=WEEKLY;BYDAY=MO;UNTIL=20240325T235959. I'm asserting the exact lines, including the trailing CRLF, so extra parameters or reordering break the test.

The recurrence text helper now builds its dates with ToShortDateString instead of a fixed dd/MM/yyyy format. So the test can't hard-code the date strings. I build the expected suffix "effective … until …" from ToShortDateString of 2024-03-04 and 2024-03-25, which keeps the test independent of the culture it runs under. I use EndsWith so the leading "Occurs every …" wording stays free to change.